Using a Cosmic Berry goes wrong in two ways. The pickup messages show 1 Raspberry and 2 Blueberries even though 10 of each are offered, and both messages appear even when only one kind fitted. Worse, with a full inventory the player sees "no room" but the berry still seems to be used up. Messages should match what was actually received, and a berry that gives nothing should stay in the inventory.

The handler matches the item name against "mm_cosmic_berry" without regard to case, then tries to add 10 Raspberry and 10 Blueberries. If either add succeeds, it shows both pickup messages with fixed counts of 1 and 2, which match neither the stack size nor which stack actually went in. If neither add succeeds, it shows $msg_noroom but does not leave the branch. Execution probably continues to the fx_GP_Activation effect and whatever follows it, which most likely consumes the berry. So a player with a full inventory loses the berry and gets nothing back.

I'll put each pickup message behind its own success flag and pass 10, the amount that AddItem is given. In the no-room branch I'll return right away, so the effect and the consumption further down are skipped and the berry is kept. The partial case, where only one stack fits, still counts as use: the berry is consumed and only the matching message shows. I'm keeping that rule rather than making both stacks all-or-nothing, because undoing an add that succeeded would mean new removal logic. I'll update the comments to describe the new rule. I also need to confirm that the code after the effect is what removes the berry, so the early return really keeps it. A test should cover three cases: a full inventory keeps the berry and plays no effect; room for just one kind consumes the berry and gives that kind only; and the normal case adds 10 of each.